The magnetic encoding settings page shows coercivity backwards: a card set to high coercivity displays "Low", and the reverse. Depending on which fill ran last, the per-track type lists can also put AAMVA second, while saving reads the second entry as BINARY and the third as CUSTOM. Opening the page and pressing Apply can then silently change a track's type. The label shown should match the stored coercivity, and every track type should survive a load-and-save round trip, whichever way the page was filled. Otherwise users get wrong encodings without being told.

Right now the coercivity combo holds "Low" at index 0 and "High" at index 1. Fill_AdvancedSettings selects index 0 when magEncodeCoercivity is HighCo. Fill_MagneticEncode picks index 1 for LowCo and 0 otherwise. Save_magneticSettings writes HighCo for index 0 and LowCo for index 1. All three agree with one another, so values round-trip, but each one pairs the label with the opposite value. The user sees "Low" on a high-coercivity setting, and picking "Low" stores HighCo. The comment in Save already says these three must change together, so I flip all three so that index 0 means LowCo and index 1 means HighCo. I also fix the restore-defaults summary, which says index 1 saves as LowCo. Flipping only the display would leave the user's choice being saved inverted.

The track type lists have a worse problem. Fill_MagneticEncode adds ISO, AAMVA, BINARY, CUSTOM and maps Binary to index 2 and Custom to index 3. Save_magneticSettings and ConfigurePerTrackType read the indexes as 0 ISO, 1 BINARY, 2 CUSTOM, and the three-entry list in Fill_AdvancedSettings follows that order too. So after Fill_MagneticEncode, a Binary track sits at index 2 and saves as CUSTOM. An AAMVA track sits at index 1 and saves as BINARY. ConfigurePerTrackType also enables the wrong set of fields.

I could teach Save and ConfigurePerTrackType about a second ordering. That would mean tracking which fill ran last, and every reader of the index would have to branch on it. It is simpler to put one order everywhere: keep ISO, BINARY, CUSTOM at 0 to 2 and append AAMVA at index 3. The comments say Save leaves a selection at index 3 unchanged, so an AAMVA track keeps its stored type instead of being turned into something else. I change the three switches in Fill_MagneticEncode to match: AAMVA to 3, Binary to 1, Custom to 2. The sibling page that carries its own copy of Fill_MagneticEncode needs the same reordering and the same comment fixes.

There is one more spot. In the encode-type handler, where the custom type turns the per-track combos on, each combo's SelectedIndex is set to the TrackType enum cast to int. That ties list position to the enum's numeric values. The fill method needs explicit switches to place Binary, Custom and AAMVA, which suggests those values do not match the list order. Instead I select by name, using TrackType.ToString().ToUpperInvariant() as SelectedValue, since the items are the plain strings "ISO", "BINARY", "CUSTOM" and "AAMVA". With plain string items and no value path, SelectedValue probably compares against the items themselves. I still need to confirm that on these combos.

Edge cases. A TrackType whose upper-cased name matches no item would probably leave that combo with no selection, where the cast would have picked some arbitrary index. That seems the better failure, but I should check how Save treats -1 for the track combos. Stored devmode values do not change here, only how they are shown and read back. Existing settings will now display their true coercivity and keep their true track types. The encode-type switch in Save still documents ISO, AAMVA, BINARY, CUSTOM for cmbEncodeType, which has its own separate list, so I leave it alone.

Tests should cover a round trip: set LowCo, fill, expect index 0 "Low", save, expect LowCo; do the same for HighCo. For each track, fill through Fill_MagneticEncode with ISO, Binary, Custom and AAMVA, then save. The first three should come back unchanged, and AAMVA should land at index 3 and be left as it was. Switching the encode type to custom should select the matching name in each track combo.